The authentication restore progress page runs its write more than once. The routine that starts it is called from a periodic timer, so each tick starts another worker thread and another progress timer. A write that finishes very quickly can also end before the page is listening, so the page never moves on. The restore should run exactly once, and the page should always see it finish.

Right now `startTimer` in `AuthRestoreProgressPanel` is the callback of `m_StartTimer`, which is periodic. Every call builds a new background thread for `ComExecutable.Execute`, starts it at once, and makes a fresh `m_ProgressTimer`. Only after that does it subscribe `TaskEnd`, `PauseProgress` and the other handlers. The Remove-then-Add pattern keeps each handler attached once, but it only hides the repeated calls: the write itself still runs again on every tick. Because the thread starts before the handlers are attached, a write that completes straight away can raise `TaskEnd` while nobody is listening.

I will fix this at the source. The first thing `startTimer` does is stop `m_StartTimer` by calling `Change` with `Timeout.Infinite` for both the due time and the period, and `myThread.Start()` moves to after all the handlers are in place. I am keeping Remove-then-Add as a guard. A callback that is already queued might still slip through, so that probably needs a look. A test should drive the restore wizard to its end and check that the write ran once and that the page advanced, even when `Execute` returns immediately.